The hand-written render methods in the ML debug page, and in the N5G debug page beside it, are hard to read. The builder parameter and the nested builders inside the child-content lambdas have names that carry no meaning, such as a double-underscore builder with a numeric suffix. The same goes for the value in the component reference callback. Anyone following the nesting of rows, columns and the page title has to count suffixes to tell which level they are at. I want these names to say what each builder is building. Rendered output, sequence numbers and behaviour must stay exactly as they are.

Right now BuildRenderTree in DebugML takes its RenderTreeBuilder as __builder. Each nested RenderFragment lambda adds a parameter with a higher number: __builder2 inside the PageTitle content and the Row, __builder3 inside each Column. The reference capture for the SnackbarStack gets its argument as __value. None of that is wrong, but the names say nothing about nesting. In the "Coming Soon" branch, for example, __builder2 is the Row's content and __builder3 is a Column's content. You only work that out by matching numbers to the open calls above. DebugN5G has the same pattern, with a Row inside a Row.

The fix is a pure rename, and I want it to stay one. The outer parameter becomes builder. The PageTitle lambda parameter becomes title, and the Row lambda parameter becomes row. Both Column lambdas take column. That works because each is a separate lambda scope, so reusing the name causes no clash. The reference capture parameter becomes component, which is what it really is before the cast to SnackbarStack. In DebugN5G the nested Row content gets inner_row, so it is not confused with the outer row. I could have given every builder one neutral name and let shadowing sort it out. But C# does not let a lambda parameter shadow an enclosing local or parameter in all language versions, and that would hurt readability anyway. Names tied to what is being built are the point of the change.

Sequence numbers are where this could go wrong. The renderer's diffing relies on them, so every integer literal has to stay exactly where it is, from 0 through 57 in DebugML. The same holds for the markup strings, including the whitespace-only ones like "\n\n        " at sequences 25 and 54. I will keep the early return in the not-alive branch and the comments around it. That includes the note that snackbarStack stays unassigned until the backend answers, because that behaviour does not change. The EventCallback.Factory.Create calls and their generic arguments also stay as they are. That covers the (string, double) tuple for OnDeploy and the non-generic call for OnStopModel.

The edge case I need to watch is a missed occurrence. A stray __builder2 left inside a lambda whose parameter is now row would not compile, so the compiler will catch it. The worse case is a call still made on the outer builder from inside a lambda. That compiles, because builder is captured, but it writes frames into the wrong tree at the wrong time. So inside each lambda I will check that every call goes through that lambda's own parameter. Inside the Row content, the Column open/close calls and the markup at sequence 13 must go through row, not builder.

Nothing else should need touching. The method is an override of ComponentBase, so the parameter name is not part of any contract callers bind to. Neither page is probably called with named arguments anywhere, but a quick search for __builder across the project will confirm no other hand-written render method was missed.

For testing, the most useful check is a render comparison. I would render DebugML with backend_alive false and again with it true, once per activeScreen value: dashboard, data, train, deploy and monitor. Then I compare the markup and frame sequence against a snapshot taken before the rename. I would also assert that snackbarStack is set after a render with the backend alive. DebugN5G needs one snapshot of its heading.